The rendering listener binding still exposes two marker-related callbacks, "markerEngineToUpdate" (takes an int) and "similarMarkersFound" (takes a string array). They no longer belong on the listener. Keeping them forces managed implementers to deal with callbacks that have no place there, and it leaves calls into Java that depend on those method names still being found. The listener's managed surface should shrink to the callbacks that remain meaningful, such as the connection-availability check. The rest of the listener should keep working exactly as it does now, both when Java calls into managed code and when managed code calls into Java.

Right now this listener class carries full two-way plumbing for both callbacks. For Java calling into managed code, there are static `cb_markerEngineToUpdate_I` and `cb_similarMarkersFound_arrayLjava_lang_String_` delegates. Handler getters create them lazily through `JNINativeWrapper.CreateDelegate`. The `n_` entry points resolve the `IRenderingListener` with `GetObject` and forward to it; the string-array one first converts its argument with `JNIEnv.GetArray`. For managed code calling into Java, `MarkerEngineToUpdate` and `SimilarMarkersFound` look up method IDs against `class_ref` with the signatures "(I)V" and "([Ljava/lang/String;)V". They then call `CallVoidMethod`, and the array variant builds and deletes a local ref around the call.

Since the callbacks are leaving the listener, I mean to delete all of that machinery for both methods outright and leave no stubs. A no-op body or an obsolete marker would keep the names alive. A lazy `GetMethodID` would still point at methods that should not be part of the contract, and it would probably fail at the first call if the Java type does not declare them. I am removing the delegate fields, the handler getters, the `n_` callbacks and the method-ID fields together, so nothing dangles. The neighbouring `isConnectionAvailable` plumbing and the method that ends just before this block stay as they are.

The same pattern runs through related files. `RecognitionManager` loses its find-marker and find-similar-marker connectors, and `LocalRecognitionService` loses its `deleteMarkers` connector. In each case the `Register` attribute's connector argument becomes an empty string. `GLTextureView` also drops its unused debug and render-mode constants and callback fields. Those files change together with this one, so this edit should follow the same direction.

What else has to change: the `IRenderingListener` interface declaration probably still lists these two members with `Register` attributes that name `GetMarkerEngineToUpdate_IHandler` and `GetSimilarMarkersFound_arrayLjava_lang_String_Handler`. Once the handlers are gone, those attributes would point at connectors that no longer exist, so the interface members need to go as well, and the interface needs a look. Managed classes that implement the listener are probably fine. A leftover method with the same name just becomes an ordinary method. Still, any call sites that invoke `MarkerEngineToUpdate` or `SimilarMarkersFound` through the interface must be found and removed, or they will stop compiling. Any Java-side or generated registration that still lists these methods for the listener also needs checking.

A test should pin down several things. The binding builds with no reference to the removed handler names. Reflecting over the listener interface and this class shows neither member. A managed listener registered with Java still gets its remaining callbacks, especially `isConnectionAvailable` with a `Context` argument. That proves the native registration for the surviving methods was not disturbed when the neighbouring ones were removed.